Several scene builders each repeat the same steps to set up the scene canvas, and the single-player and multiplayer games repeat the same player card template wiring. The copies can drift apart. The title scene's copy already has: it adds a GraphicRaycaster but never a Canvas. Every scene should build its canvas and player card one consistent way.

Today this builder makes a "Canvas" object and adds a Canvas, a GraphicRaycaster and the background. It then builds "BingoSampleCard" under the canvas, adds GeneratingBingoCards, and wires each cell Button's onClick to ToKnowClick on the highlighting object. The menu and multiplayer builders repeat the canvas steps, and the multiplayer builder repeats the card steps under "Panel". I will move both into shared helpers in the Scenes partial class. The canvas helper returns the Canvas, and callers reach its gameObject from it. The card helper takes the parent, so single-player passes the canvas and multiplayer passes the panel.

The card helper should return the card, not set the "BingoCard" tag itself, because only this scene tags it. The title scene will now gain a Canvas component, which is a real behaviour change, so it needs a check. A test should confirm that each scene still gets a canvas with a raycaster and background, that the sample card keeps its tag here, and that every cell still has a persistent ToKnowClick listener.